The shell's window helpers are hard to use correctly. The activation-required screens call a tangle of differently named helpers for what are really just three jobs: showing a message, showing a busy cursor while work runs, and opening a web page. There are two alert variants whose difference is unclear, and the web-page helper's name suggests it waits on a launched process. Other view models call helpers with unclear names. I want one small, consistently named set of window helpers that every view model uses, so message, cursor and browser behaviour is the same across the shell.

This file holds two activation-required view models that are near copies. Each has NavigateToHome and ViewTutorial, which pass an OnlineUrl to WindowUtils.LaunchAndWaitForProcess. Each also has a SendActivationEmailCoroutine. The coroutine yields WindowUtils.PrepareBusyResult with the window and a status string. It then runs the licensing service's SendActivationEmailAsync inside an ActionResult and goes back to the UI thread through Executor.OnUIThread. There it calls ReleaseBusyResult and switches on the ResultCode. Success uses AlertWithoutWait. AccountNotFound uses Alert. ResendingEmail_ErrorSendingFailed falls through to default, which also uses Alert.

The problem is the helper surface, not the flow. WindowUtils is being rebuilt as a single static class. Message boxes go through the window manager as a DialogViewModel via ShowMessage, which has an ownerless overload and one that takes an owner. Models are shown with ShowDialog or ShowWindow. Sibling view models are moving to these names, and view-model factory calls are moving to Resolve. The old helper names here would stop compiling, so this file has to move with them. The busy pair becomes WaitCursorResult and ResetMouseCursorToDefault. Every alert becomes ShowMessage. Opening a URL becomes ShowOnBrowser. The CaliburnExtensions Commands using in this file probably serves nothing any more, so I drop it. I'll confirm that by building, not by assuming.

I could keep the old names as thin forwarding wrappers. That would leave two vocabularies for the same thing, and keeping those apart is the whole point of the cleanup. Both view models get exactly the same substitutions, so the copies stay in step. One uses the _licensingService field and the other uses licensingService, and I'm leaving those alone.

The behavioural edge I care about is the Success branch. AlertWithoutWait presumably did not block. The ownerless ShowMessage calls WindowManager.ShowDialog, so it is modal and returns the dialog's result. Inside the OnUIThread callback that means the callback now waits until the user dismisses the box. That seems acceptable, since nothing follows the switch. The cursor reset still happens first, so the busy state is cleared whichever branch runs, as the existing comment says. The ownerless ShowMessage takes its caption from Application.Current.MainWindow's title when none is given, and that could be null.

ShowOnBrowser should open the page without tying up the UI thread. I haven't checked its body, so that still needs a look. The msgResult and _result locals stay unused, as they are today. I'm not changing the send call or the message keys, and the unreadable solrevan.Get keys stay exactly as they are. Elsewhere, callers still on the old helper names or on unclear ones, like the ones the settings view model uses, need the same move. Any remaining uses of the old factory methods need it too.

A test should pin down the mapping from ResultCode to message in both view models. Success, AccountNotFound and ResendingEmail_ErrorSendingFailed each need a case. So does an unexpected code, which must land on the default message. The test should also check that the cursor reset runs before the message box in every branch, and that the email address appears in each message. For navigation, a test should check that NavigateToHome and ViewTutorial request the expected OnlineUrl values and return without waiting on the launched browser.